The native-call wrappers in the unit-layout code keep the result of each native invoke in a local named `ptr2`. The name says nothing about its role and reads like a second slot of the argument buffer `ptr`. That makes it easy to misread which pointer is unboxed and which one carries the call's arguments. Other wrappers in the project are moving to descriptive names for these locals. This file should match them, so the result pointer is obvious at a glance. Behaviour must stay exactly the same: same calls, same exception handling, same return values.

Every wrapper in this file follows the same pattern. It stack-allocates one or two pointer slots in `ptr` and fills them with the native pointers of the arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the native `this` and that buffer, with the exception slot coming back through `out intPtr`. The invoke result goes into a local called `ptr2`. The wrapper then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The bool-returning lambdas `_Layout_b__7_0`, `_Layout_b__7_1` and `_UpdatePosition_b__8_0` then unbox `ptr2` and read a bool. The void methods `Layout`, `UpdatePosition` and `OnViewsRemoved` assign `ptr2` but never read it.

The problem is purely one of reading. `ptr` and `ptr2` look like siblings, as if the second were another argument slot. In fact one is the argument array and the other is the boxed return object. In the bool wrappers that confusion sits right at the unbox, which is the line where a reader most needs to know what is being dereferenced. The comments already say "the native call returns its bool boxed", but the variable name does not back that up.

I rename `ptr2` to `returnValue` in all six places. That is the name the project already uses for this role: `MapTypeAnimator.Start` stores its invoke result in `returnValue`, and `SwayedMinistersSorter` is getting the same name for its compare lambdas. The code points to two other options. One is to drop the assignment in the three void methods, since the result is unused there. That would make them differ in shape from their siblings and turn a rename into a change of statements. I leave the assignment in place and only rename it. The other is to rename `intPtr` and `ptr` as well, to `exception` and `args` as the sibling files do. That would be consistent too. For this file I limit the change to the result local, which is the name that causes the real confusion at the unbox. Aligning the other two names here probably still needs doing and should get a look.

The edge cases that matter are about keeping behaviour fixed. The order must stay as it is: invoke, then exception check, then unbox. The comment in `_Layout_b__7_0` depends on that order, because after a native failure there is no box to read. A pure rename preserves it. I need to confirm that none of these methods already declares a local or parameter named `returnValue`, which would clash. The parameters are `view`, `component`, `views` and `position`, and the other locals are `intPtr` and `ptr`, so the new name should be free. In the void methods the unused local keeps whatever compiler warning it produced before, no more and no less.

Beyond this file, the wrappers in other classes are being renamed in the same spirit, and the convention should be the same everywhere: `returnValue` for the invoke result, with `exception` and `args` where those are renamed. Any remaining bridge file that still uses `ptr2` or `ptr3` for a result is probably worth sweeping too, but that needs checking file by file.

Nothing observable should change, so a test mainly needs to show that. The project must build. A bool wrapper must still return exactly what the native lambda returns for both outcomes. A native exception must still surface as a managed exception before any unboxing is attempted. The void wrappers must still invoke the native method once with the same arguments and rethrow a native failure.